The gameplay HUD's methods have changed, and the menu manager that forwards gameplay events to it no longer matches them. Grenade warnings, shield display updates and health refills need to reach the HUD again. A refill should also say which health kit is being used. Until this is fixed, these in-game alerts and meters stay broken and the project probably won't build.

Each of these MenuManager methods looks up the GAMEPLAY entry in its dictionary, takes the second object as the HUD GameObject and calls a method on its HudMenuManager component. The HUD class is now HudMenuManager, no longer HudMenuManager_1. It warns of grenades through ThrowGrenade(grenadeAlert), which shows "Grenade!" and after 3 seconds turns the alert object off and hides the text. Its own Revive calls RefillHealth(1). The forwarding calls still use the old names: setGrenadeALerts, setShieldBar with and without a state argument, and a parameterless RefillHealth. I'll point them at the current HUD methods rather than keep shims on the HUD with the old names, so there is only one API to maintain.

Both shield calls become setShieldSprite() with no argument. That means the method that received a state no longer passes it on. The HUD probably reads the shield state itself, but I need to check that before relying on it. MenuManager.RefillHealth now takes healthKitNo and passes it through, so every caller has to supply a kit number, and those callers need updating. A test should check three things. After a grenade alert, the alert object goes inactive once 3 seconds have passed. The shield calls change the sprite. The kit number given to RefillHealth reaches the HUD unchanged.